When the player dives and looks up underwater, the camera tilts itself back toward level even though nothing calls for a rise, and it can stop reading as underwater. Looking up underwater should keep the camera where the orbit puts it.

The camera asks LiftFor for an absolute pitch, and LiftFor returns 0 when no rise is needed. The code then keeps the part above orbitPitch as wantedTilt, and _lift eases toward it. That works while orbitPitch is positive, because 0 is never above it. When the player looks up, orbitPitch goes negative, so the "no rise" value of 0 counts as greater. wantedTilt then becomes -orbitPitch, and the camera is pushed back toward a pitch of 0. Underwater, that probably lifts the view enough that view.IsUnderwater flips.

I will treat a LiftFor result of 0 as "no lift" before comparing it with orbitPitch. wantedTilt is then nonzero only for a positive lift above the orbit. I am not clamping orbitPitch or checking the sign afterwards, because the fault lies in reading the 0 sentinel as a real pitch. I still need to check whether LiftFor can return a real absolute pitch of 0 or below, since such a value would now be ignored. In the underwater test, the stick is still held up after the dive; I will then run 20 more frames and assert that view.IsUnderwater stays true.